The converters for numeric entry fields assign each result to a throwaway local variable and then return it on the next line. This is needless noise. It should be tidied so every converter returns its expression directly, and how the fields behave must not change.

The double converter's Convert method turns zero into an empty string and formats any other value with value.ToString(). Its ConvertBack method gives 0 for null or whitespace text and otherwise calls Double.Parse. Both store the ternary in a local named result and return it at once. The int converter follows the same pattern with Int32.Parse. Since the local does nothing, I am returning the ternary directly. That keeps the behaviour exactly the same, including the comments about using the thread's culture instead of the culture argument and about bad text throwing. I am not fixing the culture handling here; that is a separate decision.

The same tidy-up goes into the sibling int converter, and probably into any other converters that use the pattern, so they stay consistent. Existing tests still apply. They should confirm that zero converts to "", that empty and whitespace input come back as 0, that a normal value round-trips, and that unparseable text still throws.